The live-input self-test feeds the live audio source packets of 480 stereo frames, which is 10 ms at 48 kHz. Change the test to use 20 ms packets of 960 stereo frames, so the gap and recovery checks use a packet size that matches what the live source is expected to handle.

The self-test builds a LiveAudioSource with a 48 kHz stereo IEEE float format. It takes the start of a Tone as one packet by copying 480 × 2 × 4 bytes into packetBytes. That is 480 frames, or 10 ms. The read buffer liveOut already holds 960 floats, which is only 480 stereo frames. I switch the packet to 960 frames (20 ms), so packetBytes becomes 960 × 2 × 4 bytes and the comment is updated to say so. Tone(48000, 2, 1) probably produces a full second of audio, so copying twice as many bytes should still fit, but I need to confirm its length.

The size of liveOut stays at 960 floats. That means one packet now fills two reads, not one. I need to check the assertions further down, especially the startup-reserve "small extra packet" logic and the gap and recovery counts, to see whether they assumed a single read per packet. The test should confirm that silence on gaps and clean recovery still hold at the 20 ms packet size.